Upgrading a shop component whose next level has no coin or gem cost does nothing. The player presses the button and the level stays the same. Zero-cost upgrades should go through for free, while a component with no next level should still stay where it is.

Today ComponentLevelUp closes the sub-menu through HideComponentUpgrade and then works from componentName alone. It tries coins before gems, and subSucess becomes true only when one of those deductions succeeds. When neither cost is above zero, no branch sets subSucess, so the later `if (subSucess)` block never runs. The level, text and scroll entry never update. The summary comment describes this as intended, but it blocks any upgrade that is meant to be free.

The fix is to add a final else after the coin and gem checks that sets subSucess to true. The free case then runs through the same level-up, text refresh and list redraw path as a paid upgrade. That path lives inside the branch that has already confirmed a next level exists, so a maxed component still stays unchanged. I also need to update the doc comment. A test should check three things: a zero-cost level rises without touching the balances, paid upgrades still charge coins before gems, and a component at its last level stays put.